When a file's length is a multiple of 128 bytes but not of 4096, the transfer never closes its last partial chunk. A 4352-byte file sends its first 4096 bytes, but the trailing 256 bytes never get their checksum or close-out. Every chunk, including the last, should close no matter how the file size lines up with the read size.

Right now both transfer loops close a chunk when send_chunk reaches 4096 or when a read comes back short, meaning bytesread is greater than zero and less than buffer.Length. That second test treats a short read as "end of file", and it only works when the file does not end on a 128-byte boundary. With 4352 bytes, every read is a full 128. The read after the last one returns 0, which the bytesread > 0 guard rejects. So the 256-byte tail is never checksummed with CalculateCRC and never closed. The 10,000-byte case in the comment works only because its last read happens to be 16 bytes.

I will close the chunk when data_transferred == fileLength, because data_transferred is already updated before the check. This depends on the read size not at all. When the file is an exact multiple of 4096, both parts of the condition are true on the same read, so the chunk still closes only once. The same condition appears in two loops, and I need to change both of them. This now depends on fileLength matching the bytes actually read. If the file came up short, data_transferred would never equal fileLength and the final chunk would not close, so that assumption needs a look. Tests should cover 10,000, 4352, 4096, 128 and a file smaller than 128 bytes, and check the chunk boundaries and the checksum for each.